The singleton field in Toggle3DDeleteMode is named save3DDetails, and the one in ToggleVideoDeleteMode is named saveVideoDetails. Both names wrongly suggest save-details classes. Rename each field so it plainly holds the class's own cached instance. getInstance() must keep working exactly as before.

Today Toggle3DDeleteMode keeps a private static field called save3DDetails. getInstance() fills it lazily through FindObjectOfType whenever it finds the field null, then returns it. The logic is fine. The name is the problem: it reads as if the field held some "save 3D details" object, which is probably a leftover from copying a singleton out of another class. ToggleVideoDeleteMode has the same pattern with saveVideoDetails. I'll rename both fields to instance, the plain singleton name, so anyone reading either delete-mode toggle sees what the field holds.

The field is private and only touched inside getInstance(), so the rename stays within each class. Callers of getInstance() are unaffected. The null check, the FindObjectOfType lookup and the return value all stay the same. A quick check should confirm getInstance() still returns the scene's component and returns the same cached reference on repeated calls.